Editing the current training plan changes the live plan right away, even if the edits are never saved. Cancelling therefore does not undo anything. Adding exercises from the library also ties them to the library's own objects. The editor should work on an independent copy. It should also not show a stale edit page from an earlier session.

The edit handler builds a new TrainingPlan and fills it with createTrainingPlanCopy. That method copies each field by reference, so the "copy" shares its trainings list, name and the other objects with coaman.TP. Any change made in the tree changes the real plan before it is saved. The exercise-add paths have the same problem: they put the list item's Exercise from lstAllTrain straight into the training. I want a real deep copy. Copying field by field would have to be written by hand for every nested type, and it would drift whenever those types change. A serialize-and-deserialize round trip through BinaryFormatter covers the whole graph in one place. That only works if the plan, its trainings and the exercises are all serializable, which I still need to confirm. With that approach, the reference-copy helper can go.

Separately, the editor may still show a page from the previous session, or a page for a node that was just deleted. So I clear the edit page when I open the editor, when I create a new plan, and when I delete a training or an exercise. A test should check that editing and then abandoning the edit leaves coaman.TP unchanged, and that an exercise added from the library is a separate object from the library's entry.